ArmySquare's hero field and faction field have opaque names (F6CDD and F4495B4). That makes every caller hard to read and review, including the skill-effect code that applies buffs to a square's hero and refreshes its manual skill. Give these fields descriptive names and update all callers so the project still builds and behaves the same.

In this file the skill-effect code reaches the square's hero through target.OwnerArmySquare.F6CDD in two places. The first is when an effect's range covers the hero (Hero or HeroAndSoldiers): it checks IsDead and then calls EffectBuffManage.M73246F. The second is the Shuaxin case, which calls ActiveShoudong(true). The field is declared as AI_Hero, and AI_Hero's own summary comment already calls it the hero that leads an army square, so renaming it Hero is the natural choice. The faction field F4495B4 becomes flag at the same time.

This is a pure rename, so the logic stays exactly the same: the same null and IsDead guards and the same calls. Neither field is shimmed or aliased, so every reference has to move together. That includes ArmySquare itself, AI_Hero, the soldier-unit class, and any comments that mention the old names. Other files probably reference these fields too and still need a look. No new test is needed. What matters is that the project compiles and that existing battle behaviour is unchanged.